Several UI test classes each keep their own private copy of a "tap this button and check whether it responded" helper and a "read the text in the popup" helper. The copies have drifted apart: some read the popup text only when a popup is active, one takes a layer argument, one waits a full second after a tap where the others advance a single frame. Duplicated test plumbing like this is easy to get subtly wrong and tedious to fix in every class. Tapping and reading popup text should behave the same in every suite and be defined in one place.

In this tutorial test class, `Tap(path, wanted)` asserts that `UIManager.Tap(path) == wanted` with the message "tap " plus the path, then calls `EngineHost.Frame()` once. `PopupText(label)` looks up `POPUPS_1280(Clone)/UIRoot/UITextLayer/` plus the label and returns the `SpriteText` text. It does not check whether a popup is up. `UpgradeTests` and `VehicleSelectTests` define the same pair again, but their `PopupText` returns null when `PopUpController.INSTANCE.IsPopupActive()` is false, and the upgrade version also accepts a layer name. `TrackSelectionTests` has a `Tap` that waits `EngineHost.Seconds(1)` in place of one frame, plus a `PopupBody` that goes through `transform.Find` to reach `UITextBody`. These are the same operations written four times with small differences nobody chose on purpose.

The fix is to move both operations into the shared `Fresh` helper class, which already provides `Launch`, `StartTo`, `RunUntil` and `WaitForScreen`, and call `Fresh.Tap` and `Fresh.PopupText` everywhere. I am not building a base test class. These classes are plain classes whose helpers are all static, and `Fresh` is already the place they share state-driving code. A static helper there keeps every call site the same shape, just qualified.

The one real behavioural difference is how long a tap waits afterward. Most suites want one frame, but the track selection screens animate and need about a second. So `Fresh.Tap` takes the button path, the expected result (defaulting to true), and an optional wait. Without a wait it advances a single frame. Track selection keeps its local `Tap` as a thin wrapper that calls `Fresh.Tap(name, wanted, 1)`, so its many call sites do not need touching and the one-second wait is still written in one place. In this file, `Slide` already waits `EngineHost.Seconds(1.1f)` after its tap, so it needs the single-frame default.

For `PopupText`, I need to decide whether it guards on `IsPopupActive`. Every tutorial call site reads the text only after a `RunUntil` on `IsPopupActive()` or after pressing Escape and running frames, so a guard that returns null does no harm there. In the other suites, a null when nothing is showing fails an `Assert.Equal` more readably than a null-reference exception would. The layer argument in the upgrade version still needs a look: if any upgrade test reads a layer other than `UITextLayer`, the shared helper has to keep that parameter with the same default. `PopupBody` in track selection becomes `Fresh.PopupText("UITextBody")`. It reaches the same object through `GameObject.Find` on the full path rather than `transform.Find`, which should be equivalent for an active popup.

Outside this file, the other test classes that drop their copies need all their `Tap` calls qualified. Any further suites that still carry their own `Tap` or `PopupText` should probably be moved over in the same pass, so no copy is left to drift again.

No new test is needed for the helpers themselves. The existing suites pin the behaviour down. The negative taps in the tutorial slide test (`Fresh.Tap(BAR + "UIRightArrowBtn", false)`) check that the `wanted` flag still works. The popup checks for `TEXT_POPUP_TUTORIAL_INTRO`, `TEXT_EXIT_TUTORIAL_POPUP` and `TEXT_TUTORIAL_BODY` check the popup lookup. The track selection purchase tests check that the one-second wait still lets those screens settle. If the suites pass unchanged except for the qualified names, the shared helpers match what the tests relied on.